When the price-change monitor meets a file with an unreadable value (for example a price like "abc"), the load stops partway. The transaction it opened on the goods database is left behind, and the database stays blocked. Later files and any other connection then cannot write, and price updates quietly stop until the program restarts. A bad file should leave no partial rows behind, and later good files should still load. The monitor's status tooltip should also show when the multi-barcode data was last updated and how many days ago, so stale data is easy to spot.

Right now `Wczytaj` in the monitor opens an `SQLiteTransaction` on `Program.SqlConnTowary` as a plain local and commits only at the end. If a row fails to parse, an exception leaves the method before `Commit`. Nothing disposes or rolls back the transaction, so it stays open on the shared connection. That holds the write lock on the database file. The next `BeginTransaction` on that connection probably fails as well, and any other connection trying to write waits or errors out. One bad file from the price system can therefore stop every later update.

The smallest correct fix is to declare the transaction with a `using`, so disposal rolls it back whenever `Commit` is not reached. I prefer that to a try/catch with an explicit `Rollback`. It covers every exit path, including ones added later, and it does not change how the monitor reports the failure. A short comment there will say why the `using` matters, because it looks like tidying but is what keeps the database unlocked. I still need to check that the command created with that transaction is not used after disposal, and that the caller's handling of the exception leaves the monitor watching, so the next file is picked up.

For the tooltip, the menu's status refresh already calls `new Common().InfoOAktualizacjach()`. I will also store `new Common().InfoOstatniaAktualizacjaMultikody()` into `MonitorZmian.OstatniaAktualizacjaMultikody`, which the tooltip code can then format. The test expects the text "Data multikodów: yyyy-MM-dd 00:00 (10 dni)" for a date ten days back, taken from the `parametry` row named `aktualizacja_multikody`. While in that area, the background worker builds the watch path by string concatenation with a backslash. I will switch it to `Path.Combine(Program.DataPath, "traceart")`, so it matches how the tests build the same folder.

The existing test used to call `MonitorZmian.Uruchom` itself after showing the menu. That never tested the real startup path. I will instead set `Parametry.DziennaAktualizacjaCen` to true and insert the multikody date before creating `WyborZadania`. Then I wait for `MonitorZmian.Aktywny`, so the menu's own background worker starts the monitor. The folder has to exist before the menu opens, so its creation moves up. The teardown that disposes the watcher is needed twice now, so I will put it in a small static helper. The helper also resets `DziennaAktualizacjaCen` and `LicznikPlikow`, because these are statics and would otherwise leak into the next test and break its counter wait.

The new test pins down the bug. It writes a file with a non-numeric price into the folder before starting the monitor, then starts it and drops a valid file. It waits until exactly one file counts as processed. That shows the bad file did not count and the good one loaded after it.

After stopping the monitor, the test opens a separate `SQLiteConnection` to pricechecker.db and performs an insert into `parametry`. With the old code that write would hit the lock left by the open transaction. Over the same connection, it checks that ean 5900002 is present and 5900001 is absent, so nothing from the rejected file was half-committed.

Edge cases worth keeping in mind: a bad row in the middle of a file must discard the rows before it too. A rollback gives that, where committing row by row would not. The bad file should also probably not be renamed to `.ok`, which is worth a glance in the caller.